When a PhysicalUnitInfoHandler is saved as XML and loaded back, its RangeUnit comes back lost, even though the sample rate and range limits survive. Saved handlers should restore their range unit too, so a range like -5 to 5 mV does not quietly lose its unit.

Today Write emits the handler under a "Version" attribute of 3. It writes SampleRate and the other fields, with RangeMaximum and RangeMinimum as the v3 additions. RangeUnit is never written, and a comment there even admits it is lost on a round trip. Read picks which elements to expect from the version, so I can't just slip a new element in. Older readers and older files must keep lining up. So I raise the version to 4, write RangeUnit after the v3 block, and in Read only take RangeUnit when the version is greater than 3. Files at version 3 or lower then leave RangeUnit at whatever the handler already holds, probably its default. The element order has to match exactly between Write and Read, because Read takes elements in sequence.

The test should save a handler with distinct values (SampleRate 20000, RangeMinimum -5, RangeMaximum 5, RangeUnit "mV") and load it into a fresh handler. It should then assert all four together. That pins the new field and also guards against the v3 fields shifting. A check that a version-3 document still reads cleanly would be worth adding too, if there is a helper for it.